The transformer edit form loads and saves several fields wrongly. When an existing transformer is opened, the transformer type, location and capacity measure combos often come up empty, and so do the voltage combos. The low and high voltage values also end up in each other's boxes, so a user who edits and saves can write them back into the wrong fields. Opening a record should show every saved value in its proper place, and saving without changes should store exactly what was loaded. Otherwise, routine edits quietly corrupt transformer data.

When a record loads, the form makes two lookup queries. The power-unit query filters on "Id" with the record's LowVoltage and HighVoltage as Int. Those fields hold voltage magnitudes, not row ids. Matching them against Id fetches unrelated rows, or none, and treating them as Int is also wrong for decimal voltages. SetPowerUnitValue then has nothing correct to choose from. The general lookup query has the same fault: it filters on "Id" with TransformerTypeId, TransformerLocationId and CapacityMeasureId. The code that fills the combos matches on ValueInt together with LookupGroupId, so the stored ids are ValueInt codes, not primary keys. The query has to select on the same column the combos read from.

So I will filter power units on "Value" with DataType.Decimal and filter general lookups on "ValueInt" as Int. Filtering on ValueInt alone can bring back rows from other groups that share a code. That is fine, because the existing in-memory LookupGroupId checks already keep each combo to its own group. I could also add a group filter to the query, but the local filtering already covers it, so I am leaving it out.

The voltage swap is a separate issue. The combo named cboLowVoltage is probably the one the form presents as high voltage, and the reverse for cboHighVoltage, which is why users see the values in each other's boxes. Renaming controls or moving labels would touch the designer and other files. It is less intrusive to change the mapping in this file. The key point is symmetry: whichever combo receives Response.HighVoltage on load must be the one read into HighVoltage on save, and likewise for low. If I flip only one direction, every save would swap the two values again. So I am changing both the SetPowerUnitValue calls and the payload assignments. Before merging I still need to check the control and label layout to confirm the pairing.

A test should open a transformer with distinct low and high voltages and set type, location and capacity measure. It should confirm each combo shows its stored value, with no values dropped and none from another lookup group. It should then save without edits and check that LowVoltage, HighVoltage and the three ids round-trip unchanged. A decimal voltage should be included, to cover the decimal filter.